The code that applies the TXF/MXF/TMF reciprocation (大小互抵) no longer lines up with the plan it consumes. The request amounts are read through names that do not match the plan's current fields. The final balances are read positionally as Item7, Item8 and Item9, which says nothing about which balance is which. MainForm is also now spread over several partial files, and the broker and kgiBroker properties are probably declared elsewhere. We want the form to build again, with each reciprocation request and each final balance written to the right strategy, and no change in behaviour.

Today this block takes the TXF strategy's endDay, uses its first six characters as the month key, and sends up to six requests through kgiBroker. The first is a SendReciprocateRequest. The other five are ApplyReciprocate calls: four for "TXF" with codes '3', '2', '1', '0', and one for "MXF" with code 'Y'. Each request goes out only when its amount is non-zero. Results are combined with plain And, so one failure does not stop the later requests. If everything succeeds, the TXF, MXF and TMF strategies get new balances from plan.Item7, Item8 and Item9. Otherwise the form logs "大、小、微台互抵改帳失敗".

There are two problems. First, the plan value's shape has probably been reworked. Its members are now twstxToMX, twstxToTm, tmToMX, mxResidue20, mxResidue4 and mxCancel. The final positions are now Tx_Final plus a nested MXTM_Final pair, no longer a flat tuple where position seven through nine happened to be the balances. The old names OffsetTXFtoLong, ReciprocateTXFLong3 and the rest no longer resolve. Second, MainForm is now split into several partial class files. The private broker and kgiBroker properties at the top of this file would probably be declared twice, so I remove them here and keep whichever declaration lives with the broker setup. I still need to check that exactly one declaration of each remains and that it keeps the same types, IOrder and KGI.

I map the new names one for one onto the existing calls and do not change any call's arguments. twstxToMX feeds SendReciprocateRequest. twstxToTm, tmToMX, mxResidue20 and mxResidue4 feed the TXF calls with codes '3', '2', '1' and '0' in that order. mxCancel feeds the MXF 'Y' call. Both the broker-side codes and the evaluation order stay as they are. I could rename the new fields back to the old ones, but the new names describe the plan's own calculation, and the function that builds the plan is the better place to define them. The balances come from Tx_Final for TXF, MXTM_Final.Item1 for MXF and MXTM_Final.Item2 for TMF. I need to check against whatever builds the plan that Item1 really is MXF and Item2 really is TMF. A swap there would compile cleanly but put the micro balance on the mini strategy.

Edge cases stay as they are. A zero amount skips its call. The And combination keeps sending the remaining requests after a failure, and on any failure no balance is written. The month key still assumes endDay has at least six characters. Every other caller of the plan, and any logging of its fields, has to move to the new names as well.

A test should build a plan with distinct non-zero values in every field and use a fake kgiBroker. It should check that each amount reaches the call with the matching commodity and code. It should check that TXF, MXF and TMF receive Tx_Final, MXTM_Final.Item1 and MXTM_Final.Item2 on success. It should also make one call fail and check that the later calls still happen and that no balance changes.